Picking Remove from a rows item's Functions menu, for example removing Clothing under Product.Product, and accepting it leaves the designer's query as it was. The query should leave the picked members out at once, as the other item functions change it.

In case 12 of FormOlapFunctionSelector, the operator comes from cmbCondition.SelectedIndex + 1. Generated text is built only when that operator is NOTEQUAL. Remove's only condition is NOT, which maps to OperatorNot, so the branch never runs and Remove always falls through to pass-through. The old comment about NOTEQUAL describes this case, in contrast to an earlier condition function. I am switching the test to OperatorNot so that Remove builds "NOT ( ... IS ... )". Adding NOTEQUAL to Remove's choices would change the wrong side, because the NOT … IS shape is what Remove means. Any other operator, now including NOTEQUAL, passes through.

The fixed text alone still does not reach the query. The list's PropertyDimensionFunctionsChanged event is probably handled by nobody. I am giving it ItemAdded's value so the form rebuilds the query as for an added item. RefreshQueryDimensionListProperty then needs an explicit value, PropertyMeasureAdded + 2, to keep its number. The test should drive the rows item's Functions menu, pick Remove, add Clothing in the member grid and press OK. It should then assert that MdxCommand contains NOT and "IS [Product].[Product].[Category].&[Clothing]".